Saving a task sequence deployment template checks its name against the wrong table. The duplicate-name check looks at application templates, not task sequence deployment templates. Two deployment templates can therefore end up with the same name. A deployment template can also be refused a name that only an application template uses. Names should be unique among task sequence deployment templates and independent of application template names, so the wizard rejects real duplicates and accepts everything else.

In the DAL save path, the duplicate check calls ApplicationTemplate.GetItemID(TemplateName) and compares the result with this._Id and with 0. It is probably copied from the application template class and never retargeted. The comparison uses an ID from the application template table against the ID of a task sequence deployment template. So a clash with another deployment template goes unnoticed, and an application template with that name can raise DuplicateNameException whenever its ID differs from ours. The fix is to call TaskSequenceDeploymentTemplate.GetItemID in both places. The rest of the condition stays as it is: a row that is itself, or no row at all, is still allowed.

I don't want to add a cross-table rule or a database constraint here. The exception message already uses TableName, which implies a check within one table. Keeping the same shape also keeps the behaviour in line with the other template classes.

The test drives the wizard page with its finish button and the name textbox. It creates a template with a fresh name plus a second one with " 2" appended. Renaming the second to the first name must not close the form, and the count for that name must stay at 1. For the other direction, I insert an application template named with " 3" appended. I then rename a deployment template whose ID differs from that application template's ID to the same name. That ID choice matters: if the IDs matched, the old buggy check would pass by accident. This save must close the form. Cleanup removes both deployment templates and the application template so reruns stay isolated.